The Fakes shim sources for Border and the other Novacode types are hard to read. Behavior assignments and type arguments are wrapped in casts and parentheses that add nothing, and every type repeats the same clutter. The wanted result is plainer code that does exactly what it does today.

In the Border shim, BehaveAsCurrent and BehaveAsNotImplemented assign ShimBehaviors.CurrentProxy and ShimBehaviors.NotImplemented to Behavior. Each value is first cast to IShimBehavior and then wrapped in an extra pair of parentheses. The Behavior setter takes an IShimBehavior, and these two values are probably already of that type, so the cast only adds noise. I drop the cast and leave the outer parentheses. That keeps the edit small, consistent with how the sibling shim files are being handled, and free of any change in behavior. I also keep the explanatory comments as they are.

The same cleanup is going into the other shim files. They get the same Behavior assignment, null checks like target == null without the doubled parentheses, and AttachToType and SetShimNonPublicInstance calls without (System.Type) and (System.Delegate) casts. For the delegate casts in particular, I still need to check that each call resolves to the same overload once the cast is gone. For Border, a test should confirm that after BehaveAsNotImplemented an unstubbed member throws, and after BehaveAsCurrent it runs the real code.